The photo-frame tab has no UI test for adding pictures by drag and drop. Dropping image files onto the frame's picture box and confirming the add should store each picture in the frame, raise the picture count to match, and let the "next" button step to a different picture. A regression here would go unnoticed, so a test should cover it.

The MainWindowTests class already drives other features end to end, such as M17 for the video of the day. Nothing exercises the drop path on Main.Image5 in the photo-frame tab (TabPage_PFrame), though. That path probably opens ContextMenuStrip7 and then adds the file through csPfDragDropAdd. I'll write the test as a user would act: select the tab and make two small JPEGs of different colours with PhotoKit.Picture. Each file goes in its own temp folder so both can be named f.jpg without clashing. I'll build a FileDrop DataObject for each and raise OnDragEnter and OnDragDrop through PhotoKit.Raise, since a real drag can't be simulated. I close the menu and click the add item directly, so the test doesn't depend on the menu's position.

After each add I check that the stored file exists at PfPicPath(pfCurrent). Once both are added, the count from PfMaisuGet must be exactly two higher than before. A fixed count would break on leftovers from earlier tests. Last, clicking tsNext5 must change pfCurrent, which proves stepping works with more than one picture. The Pump waits give the UI time to settle, with a longer wait after stepping.